Several UI tests repeat the same navigation steps word for word. Reaching the Welcome screen (start the app, wait for the intro video, tap Get Started, wait for Welcome) and walking from ManageToys through the WiFi connection-mode explanation to the list of detected dolls are copied into multiple tests and helpers. If a screen or button changes, each copy has to be fixed separately. Each path should be defined once and reused.

Today `AccountJobs.ToNewUser`, `AccountJobs.ToLogin`, `WelcomeLeadsToLoginOrHighlights` and `FactorySetsTheDollAndKeepsTheNewestLogLines` each construct an `App`, wait for `State.IntroVideo`, tap `ButtonGetStarted` and wait for `State.Welcome`. Likewise, `DollJobs.ToWiFiNetworkSetup` and `DollRules.ChangingWiFiOfADollNotInTheAccountSaysSo` both tap `ButtonChangeWiFiSettings` and `OnButton1Click`, wait for `IllustrateAPMode`, tap `ButtonNext`, wait for `AndroidDetectingToys` and then call `UntilIdle`. I will pull each sequence into one internal static helper in the class that already owns that flow. `AccountJobs.ToWelcome(records)` returns the app at Welcome, and `ToNewUser` and `ToLogin` build on it. `DollJobs.ChangeWiFi(app)` takes an app that is already on ManageToys, because the two callers reach ManageToys differently: one passes a doll record, the other does not.

I considered having `ChangeWiFi` also tap `OnButtonSelectClick`. Both callers do that next, but what follows differs: one waits for `WiFiNetworkSetup` and the other for a dialog. So the shared part stops at the detected-doll list, after `UntilIdle`. The factory test needs no records, which fits the params signature. These changes only restructure test code and add no new checks. The existing tests should behave exactly as before, so running the whole suite is the verification.